The shop/map test class and at least one other test class each carry their own private copies of the same command-running and object-lookup helpers. A new test class for Main's screens would need them too. The helpers should live in one shared place so the test classes stay in step.

Right now ShopMapTests defines a private Run that builds a Commands writing to TextWriter.Null and executes each line in turn. It also defines a private Find<T> that returns Object.FindObjectOfType<T>. Another test class has word-for-word copies of both. A screens test class is coming that needs them as well, so a third copy would be the next step. I'd rather put Run and Find<T> on Harness as public statics, since every class already calls Harness.Start. Each class then imports them with a using static. The calls stay bare Run(...) and Find<T>(), so no test bodies need touching.

Harness needs the Object alias for UnityEngine.Object. It also needs whatever brings in TextWriter, which is still worth checking. Begin keeps calling Harness.Start explicitly, which stays readable. The existing tests should behave exactly as before. Running them, plus the new screen tests that lean on the shared helpers, is what I'll use to confirm that.